Path building in the network graph gives inconsistent results. Ramp handling identifies ramps by a different number than the connector check expects, and connector edge weights ignore the BuildPathAllowInternalConnectors option the user sets in the application. Paths should honour that user setting and include connector ramps correctly.

In NetworkGraphBuilder, the loop over segment.Ramps takes LinkOrConnectorNumber from each ramp and passes it to Network.IsConnector to decide whether the ramp is a connector to add with the path's entry type or a link to skip. IsConnector probably expects the ramp's own identifier, so I want to key that loop on ramp.ID. The other route the code suggests is to map LinkOrConnectorNumber back to an ID, but that adds a step where the ramp already carries its ID. I still need to check what ID and LinkOrConnectorNumber each hold on a ramp, and whether connector ramps whose end links are not referenced are still added.

The connector edge weight passes connector.Length through VISSIMNetwork.ComputeEffectiveCost with Network.ProjectSettings.BuildPathAllowInternalConnectors. I want it to read the application-level VHelper.Properties.Settings.Default.BuildPathAllowInternalConnectors instead, the same default settings object NetworkRenderContext uses for display settings, so the option the user toggles takes effect. Any other readers of the project-level flag are probably worth a look. Tests should check that connector ramps are detected by ID while link ramps are skipped, and that toggling the application setting changes the connector edge weight.